Analytics mediators across the project hardcode event names, category strings and parameter keys as string literals, for example "bonus", "challenge_id" and "challenge_start". This makes typos easy and renames error-prone, and there is no single place to see which events exist. All of these should come from one central, structured set of named definitions. The event names and values actually sent must not change.

In this challenge button mediator, OnClick builds an event through factory.CreateEvent. It passes the literal "bonus" to ST1 and "challenge_id" as the parameter key. GetEventName switches on the concrete View type (ChallengeStartButton, ChallengePauseRetryButton, ChallengePauseCancelButton, ChallengeFailRetryButton, ChallengeFailOkButton) and returns a literal event name for each. The default branch returns "challenge_success_ok". The same literals are repeated in the other challenge mediators, the popup and the screen, so a misspelling in one spot would quietly split the analytics data. I want to replace each literal with a reference to a nested constants hierarchy that mirrors the category tree, for example AnalyticsCategory.Bonus.Challenges.CHALLENGE_START. Shared keys like challenge_id go into AnalyticsParam, and keys specific to one category sit under a nested Params class.

I prefer nested static classes of const strings to an enum. The factory and the ST calls already take strings, so the call sites keep their shape. The switch stays as it is, including the default branch, and only the return values change. The constants must hold exactly the old strings, or dashboards would break. A test should assert that each View type still maps to its old event string and that ST1 is still "bonus". The remaining mediators, such as cross promo, letters and menu, need the same treatment, and I should probably search for any leftover literals.